This form still lacks two steps: asking the user before unsaved edits are thrown away, and checking the needed database tables before a record is added or a report is printed. Callers pass two integer keys whose combination selects the action. Without these steps, edits can be lost silently, and adding or printing against missing tables is never caught.

Nothing in this form class asks before cancelling an edit. It also does not run the AmuletHelper table checks itself. Three of the other files changing alongside it use one pattern: an internal static method takes key1 and key2 and branches on key2 ^ key1. I follow that pattern here rather than adding separate public methods, so callers here match those three files. For the confirmation, an XOR of 36 shows ShareConfirmDialog with MessageSystem.CancelEditConfirmHeader, MessageSystem.CancelEditConfirm and an empty third argument, and returns its DialogResult. For the table check, 72 goes to AmuletHelper.ValidateDatabase (before adding) and 73 to AmuletHelper.ValidatePrintDatabase (before printing). The method names are unclear, so each gets a summary comment saying what it does.

A key pair that matches no case falls into the same endless default loop the sibling helpers use. Every call site must pass a pair that XORs to a handled value, so the call sites still need a look. A test should confirm that 36 returns the dialog's result, and that 72 and 73 return the matching validator's bool without mixing them up.